Saving a network under a new name fails when no file exists yet under the old name. It also leaves NetworkName already renamed when the file move throws. When the network XML can't be built, the error is logged and then an incomplete file is written anyway. A rename should work for a network that was never saved, should leave the name unchanged when the move fails, and a failed save should reach the caller.

When the user picks a different filename, the save routine first sets NetworkName, which raises its change event, and only then calls File.Move from the old path to the new one. File.Move throws if nothing exists at the old path, which is the normal case for a network that has never been saved. It also throws if a file already exists at the new path. In both cases the name has already changed, so the object and its listeners disagree with what is on disk. I'll do the move first, and only when the old file exists, and assign NetworkName after it succeeds. A clash at the new path still throws, but now it throws before the name changes.

Further down, a SaveXmlException is caught and logged, and then xml.Save(savePath) runs anyway. That writes a partial document, and the caller believes the save worked. Rethrowing after the log line keeps the log entry and stops that write. Any caller that relied on the save being silently swallowed probably needs a look.

Tests should cover three cases:
- Renaming with no existing old file saves under the new name.
- Renaming when the new name already exists throws and leaves NetworkName unchanged.
- A SaveXmlException reaches the caller and the XML is not saved.